The waveform-trace code still depends on the old shared class libraries and Modbus core, which are being retired in favour of the loader access layer. Code now built against that layer uses different names for save results and trace modes. It must compile and keep behaving the same.

This file imports CommonClass, its INI and language namespaces, and FRN_MODBUS_CORE. Its save-result enum has values for the CSV, image and cancel outcomes, and TRACE_MODE has RTM, HIM and TBM. The loader-based callers expect a generic "save OK" result, two failure codes (a write error and a data-conversion failure), and real-time or continuous spellings of the trace mode. I plan to swap the usings for MileLia.XLoader.DM_x and LoaderAccess. I will add the missing names as aliases to the existing enum values instead of renaming them, so older call sites keep working. The two failure codes get new negative values, -2 and -3.

There is a catch with aliases. Any switch that already has a case for RTM_SAVE_OK_BIN or RTM cannot also have a case for the alias, because that is a duplicate label. ToString on an aliased value may also return either name, so I need to check anything that logs or persists these names. The dialog code now casts mode to TraceMode and compares against RTM, HIM and TBM, so those integer values must stay 0, 1 and 2. A test should pin down the integer values of the aliases and the new codes, and that REALTIME equals RTM.